The sort-item list builder still names the derivatives commodities Commodity.Future and Commodity.FOP, and it reaches BaseDef through a static import. The project now uses one set of Commodity names and imports BaseDef as a namespace. This file has to match so it compiles and still gives futures and options their own sort choices.

The file switches on Commodity to build an FSharpList of label and SortItem pairs. Futures and options share one branch that offers 指定なし, 銘柄, 評価損益 and more. That branch is labelled Commodity.Future and Commodity.FOP, and BaseDef comes in through "using static MELSALIN.Model.BaseDef". Other model files are moving to "using MELSALIN.Model.BaseDef" and to a common naming: Genbutsu, Sinyou, Sakimono, Option, Tfx, CFD. So the old members here probably no longer resolve. I'll switch the import to a plain namespace using and rename the two case labels to Sakimono and Option. The grouping and the list contents stay exactly as they are.

Renaming is better than adding aliases. Aliases would keep two vocabularies alive, and the sibling helpers CheckCommodityGroupTwo and the board logic already treat Sakimono and Option as the derivatives pair. I still need to check that the other case labels in this switch, and any SortItem references, resolve under the new import. A test should check that Sakimono and Option each return the same sort-item list the old future and option labels did.